Building connection settings for discovered controllers is noisy in the web tree view model. Each place that turns a crawler's controller message into settings converts the header address by hand, and the settings-loading code asserts non-null on a value it has already used. I want the controller address from a message header to go straight into the settings, and this code to read cleanly, with discovery and loading behaving exactly as they do now.

Right now both discovery paths in `WebTreeViewModel` build `E_CNConnectionsSettings` from `controllerMessage.Header.Address` with an explicit `(int)` cast. That covers the Eth130 path with interface converter address and channel port, and the serial path with port name only. The cast exists only because the settings constructors take an `int`, and it gets repeated wherever a message is converted. I plan to change the constructors in the other file, probably to take the header's address type directly, so both call sites pass `Header.Address` as it is. Adding a helper on the message instead would leave the mismatch in place. I'll check every other caller of those constructors to make sure an existing `int` argument still resolves to the right overload and that no address value gets narrowed or changed by the new signature.

While I'm here, the `settings!` in the loading code is pointless. `settings.ChannelNumber` and `settings.ControllerNumber` are already read without it just above, so I'll drop it. I'll also inline the single-use `portName` local as `port.Name`. A test should check that the settings built from a controller message carry the same controller address as before, on both the Eth130 and the serial path.